Two kinds of real RTF input break the reader today. A document where a \par is the last fragment of its group crashes with an index-out-of-range error instead of loading. Also, a colour-table entry that carries any tag other than the red, green and blue ones loses its colour completely, which shifts or drops colours used later in the text. The reader should load such documents without crashing, treat a trailing \par as a plain, non-list paragraph, and keep the colour from such entries.

In the paragraph handling, the outer guard only checks that pos is inside node.Fragments. It does not check that pos + 1 exists, yet the code reads Fragments[pos + 1] twice. The first read happens in the workaround for a stray node after \par, and it is tested before the Count > pos + 2 check. The second read happens in the \listtext lookup, which has no bound at all. So a \par that ends its node throws. I want to put the count check first in the workaround, so that && short-circuits before the index is read. In the \listtext check I want to add a Count > pos + 1 guard. When there is no next fragment, the paragraph falls through to the existing path that resets the list id to 0. That matches the rule already written down: a paragraph is a list item only if the next group holds \listtext. I would rather not widen the outer guard, because that would also skip the reset of the list id to 0 that happens inside it.

In the colour table, the default branch of the tag switch sets inToken = true. Per the existing comment, this makes the parser skip fragments up to the next ';' and not store a colour there. Any unrecognised tag inside an entry therefore drops the whole entry. Dropping the entry also shifts the index of every later colour. The fix is to ignore unknown tags and leave inToken alone, so the ';' stores whatever red, green and blue were collected. I still need to check whether inToken is set anywhere else for cases that really must skip, such as destinations. Those cases should keep working.

Tests should cover three things. The first is an RTF group that ends in \par, which must load and give list id 0. The second is a \par followed by a \listtext group, which must keep its remembered list id. The third is a colour table with an extra tag in an entry, which must keep its RGB value and the indices of the entries after it.